When the camera attaches with KeepRelative and its offset places it below the object, it should start out looking up at that object. Right now the starting tilt is taken the wrong way, and the camera ends up pitched steeply downward instead of aimed at the target.

In KeepRelative mode, AttachHandler builds the starting tilt from a LookRotation along the negated AttachOffset, using AttachTo's up vector, and stores offsetRot.eulerAngles.x straight into _desiredTilt. Unity reports euler angles in the 0..360 range. So an upward pitch comes back as a value just under 360, not as a small negative angle. Whatever limits the tilt afterwards, probably a clamp, then reads it as a large downward angle. A camera set below its target gets pushed into a steep downward look.

I will pass the angle through SpaceCamUtils.WrapAngle so it lands in -180..180. I need to check that the helper gives exactly that range. Downward offsets, which already come back as small positive angles, keep the same value. The non-KeepRelative branch still starts at zero and does not change. A test should attach with an offset like (0,-12,-19) and KeepRelative set to true, let it settle, and then assert that the mode is Attach and the camera looks at the object.